Reading workbooks through this helper's OpenBook fails outright on machines without the Microsoft ACE OLE DB provider, and we can't install it here. The Excel class is moving off that driver, so this helper should read workbooks the same way and stop depending on ACE. Callers should still get one table per sheet, or just the named sheets in the order given. The schema table should still be filled after a read. The static sheet-listing call should keep working. Import screens depend on this path.

Today OpenBook opens an OleDbConnection with the Microsoft.ACE.OLEDB.12.0 provider and fills dtbSchemaTable from GetOleDbSchemaTable. With no sheet names, it selects every schema row into its own DataTable and silently drops any that fail. With names, it queries each one through QuoteSheetName and lets failures throw. All of that needs ACE, which we can't install, so the method can't work here. The Excel class in the same namespace is being rewritten to read workbooks itself. Its OpenBook loads every sheet in workbook order when no names are given. For named sheets it returns them in the order given, and a name the workbook lacks throws.

So I won't keep a second reader here. OpenBook should build an Excel for strFileName, return its OpenBook result, and copy its schema table into dtbSchemaTable, so code that reads dtbSchemaTable afterwards still works. That means Excel has to expose its schema table publicly, which needs a check. GetSheetTable can simply forward to a static GetSheetTable on Excel instead of building an instance and calling OpenSheetTable. A static version of that on Excel is also something I need to confirm. After this, QuoteSheetName and the OleDb usings here may no longer be used, so they need a look.

One behaviour changes with no names given: the old code skipped a sheet that failed to load, and the new reader doesn't skip anything. Tests should check that an .xls and an .xlsx each give one table per sheet in workbook order, that named sheets come back in the requested order, that a missing name throws, and that dtbSchemaTable lists the sheets after a read.